The generated EBX type classes in the Sdk.Ebx namespace, such as BuildInfo and the SavedInputs* types, are hard to read. Every attribute and some field types are written fully qualified, for example global::HashAttribute, global::EbxFieldMetaAttribute and global::Sdk.PointerRef. The prefix buries the values that matter, such as hashes, type codes and offsets, and it makes diffs between regenerated files noisy. I want these classes written with plain, unqualified names. The compiled metadata must stay exactly the same: the same attribute types, the same arguments, and the same field types and layout.

BuildInfo carries three class-level attributes, EbxClassMetaAttribute, GuidAttribute and HashAttribute. Each of its five properties (DataVersion, Platform, Changelist, CompilerVersion, CompilerType) carries HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute. Every one of these is written with the global:: alias. That prefix forces lookup from the root namespace, so it is unambiguous, but it adds no information. The arguments, including the field offsets 0, 16, 20, 24 and 28 described in the summary comment, are what a reader actually needs to see. The sibling classes use the same pattern, and two of them also spell PointerRef as global::Sdk.PointerRef.

I plan to drop the prefix and rely on ordinary name resolution. Because these classes sit in namespace Sdk.Ebx, the compiler looks in Sdk.Ebx first, then Sdk, then the global namespace. An attribute type that lives at the global level still resolves. So does PointerRef in Sdk. I am leaving typeof(global::Sdk.Ebx.DataContainer) in the field-meta arguments alone for now. It is not part of the readability problem I am solving, and changing it would widen the review without much gain.

The real risk is shadowing. If a type named HashAttribute, GuidAttribute, FieldIndexAttribute or the like exists in Sdk.Ebx or Sdk, the unqualified name quietly binds to it rather than to the global type. GuidAttribute deserves a specific check. If any of these files, or a global using, brings in System.Runtime.InteropServices, the name becomes ambiguous with the one there, or could even bind to the wrong attribute. That would break reflection-based readers that look up the EBX GuidAttribute. I need to confirm the usings in these files and check that no such colliding types exist. The other files in the set need the same treatment so the generated output stays uniform. If they come from a generator template, that template probably needs the same adjustment, or the next regeneration will bring the prefixes back.

Verification should pin down that nothing observable changes. The project must still compile. A reflection check over BuildInfo and the SavedInputs types should show the same attribute types, still the root-namespace ones. It should also show the same constructor arguments: hash values, type codes such as 16418 and 16627, offsets, field indices and the "SavedInputsShared" module name. The PointerRef-typed members should still be Sdk.PointerRef, and hash codes computed by GetHashCode should be unaffected.